Several scripts hold working values in placeholder names such as `temp`, `tmp` and `vec`. A reader cannot tell what the value means without tracing its use. In the prefab generator, the field holding each object's random rotation offset should say what it is. Behaviour must stay exactly the same. This is a readability cleanup only.

In the prefab generator's spawning loop, a private Vector3 field called `temp` is filled each iteration with a random offset. Each component is drawn from `Random.Range(-m_Rot.x, m_Rot.x)` and the matching ranges for y and z. The value is then passed to `m_Objects[i].Rotate` in world space. Its only job is to be that random rotation, so I'm renaming it `randomRotation`. That keeps the field and its `Vector3.zero` initialiser as they are. I considered making it a local inside the loop, which is probably where it belongs. I'm keeping the scope unchanged, though, so this stays a pure rename with no chance of a behaviour change. The existing comment about rotations accumulating across uses still holds, and I'm leaving that behaviour alone.

The same cleanup covers other scripts: `vec` becomes `destination` in the teleport skill, `tmp` becomes `markPosition` in the air-blade skill, and `vector` becomes `toCentre` in the tutorial arrow code. Nothing should need new tests. I only need to check that every use of `temp` in this class is updated so it still compiles.